On an NOptionButton that shows its drop-down arrow, the image and text are laid out right up to the arrow's left edge. They run into the separator the button draws 3 px left of the arrow. The content area should stop before that separator so nothing overlaps it.

NOptionButtonInfo.GetPaintRect takes the base paint rect. When the button's m_bShowArrow is set, it trims the width so the rect ends at GetArrowRect().Left, and Math.Max keeps the width from going below zero. NOptionButton also draws a separator 3 px left of the arrow rect. That separator falls inside the face we hand out, so long text or a right-aligned image can paint over it. The fix is to end the face at the separator, not at the arrow: subtract 3 more px before clamping. I'm keeping the existing Math.Max guard so very narrow buttons still get a zero width and not a negative one. I'll also update the class summary to name the separator.

The 3 has to match the offset NOptionButton uses when it draws the separator. I should check that drawing code so the two don't drift apart. Sharing a constant would be better if one exists.

A test should pin down three things. With the arrow shown, the paint rect's right edge equals the arrow's left edge minus 3. With the arrow hidden, the rect is unchanged from the base rect. A button too narrow for the separator offset yields a width of zero.